Three things go wrong when editing a sheet layout by hand. The count of placed copies of a part goes up even when the part does not fit the chosen free area, so the parts list shows pieces as placed that are not on any sheet. In one case of splitting a free area after placing a part, the remaining area keeps its old width and no longer matches the real space. Finally, reopening the editor returns to the last sheet but forgets the chosen cut direction. All three should be correct.

In PlacePartToSnip, when CO is -1 the loop picks the first copy that is not on a list and increments Parts[id].nPlased right away, before any fitting is tried. If the part does not fit either as it stands or turned, the method returns false and the counter stays raised with nothing placed. I want to move the increment into the branch that runs after a successful placement, next to where Coords[CO].onList is set. I guard it with a check that onList is still false beforehand. The same branch also runs when a caller passes a specific CO, and that copy may already be on a list, for example when it is being moved. Without the guard it would be counted twice. The doc comment needs to say the count rises only once the part is placed.

In the later snip-splitting code, one branch recomputes Length_mm as part_H + h1 - part_L but writes the old width h2 straight back. That leaves the snip's size, and so its Sq, out of line with the geometry next to it. The width should be part_L plus padding plus the width of Snips[taken], which is the span this area now covers. Sq is recomputed from both afterwards, so it follows the change.

OnDestroy saves only ActiveEditSheet. I also want to store Cut in a new order parameter so the direction is kept like the sheet is. That field has to be declared in the parameters class. The editor's start-up code probably needs to read it back and set the L/W cut toggles, and I still need to check that path. Tests should show three things. A failed placement leaves nPlased unchanged. Placing an already placed copy again does not raise it. Closing and reopening the editor restores both the sheet and the cut direction.